The label control's paint code and its `using` directive still point at the old opaque type names: `UrK5.frKF` for the text format and the `WCH` namespace. The rest of the codebase is moving to readable names such as `TextFormatting.TextFormat` and `GridDefinitions`. This file should follow that naming so it stays consistent and compiles against the renamed types, and its behaviour should not change.

In `OnPaint` the label builds a text format with Near/Near alignment, no trimming and no flags. It then sets word trimming and copies over the control's own horizontal and vertical alignment. After that it aliases the format as `axStringFormat2` and picks a brush, and a disabled label uses the theme's disabled text color. The declarations and construction still use `UrK5.frKF`, and the file imports `WCH`. Other files are moving the same text format type to `TextFormatting.TextFormat` and `WCH` to `GridDefinitions`, so I'm updating this file to match.

I'm keeping this a straight rename: the constructor arguments and property assignments stay exactly as they are, so the painted output is unchanged. I replace the `using WCH;` import with `using GridDefinitions;` because this file probably still refers to grid types by short name, but I need to check nothing else here depends on other members of the old namespace. No test should need new logic. Building the project, plus an optional visual check that enabled and disabled labels still wrap and align the same way, should be enough.